Subscription templates currently accept one customer more than their MaximumCustomers setting. For example, a template limited to five customers still lets a sixth subscribe. The limit should be enforced exactly, so that once the maximum is reached, further customers are rejected with the existing notification.

The check counts the distinct CustomerId values among existing Subscription rows for the selected template. It rejects only when that count is strictly greater than MaximumCustomers. The check probably runs before the new subscription is saved, so the count does not yet include the incoming customer. That means a template that already holds exactly the maximum still passes, and one extra customer gets in. Comparing with greater-than-or-equal fixes this: with MaximumCustomers 5, four existing distinct customers pass and five are rejected. The comment describing the example needs to be corrected along with the operator. The materialize-then-Distinct counting and the fixed English notification stay as they are.

One edge case needs a look. If the customer being saved already holds a subscription to this template, the distinct count would not grow. At full capacity the stricter check now rejects that customer anyway. I should confirm whether that flow can reach this code. Tests should pin the boundary: at maximum minus one the check passes, at the maximum it is rejected with the same notification.